When a training package is imported, each module is saved with the logged-in user's id and the constant 1 in each other's places. Module records end up with wrong values in both fields. Imported modules should store the user id and that value where each belongs.

In the import loop over activity.SubItems, each module's URL is prefixed with the package guid. Then DDM_SetModule is called with name, description, URL and duration, followed by Login.UserIdLoggedIn and then 1. DDM_SetModule's signature probably expects the constant 1 before the user id, so the two values land in each other's columns. I will confirm this from the parameter names before swapping them. The fix is to pass 1 first and Login.UserIdLoggedIn second. Changing the method's parameter order instead would shift every other caller, so I fix this call site only.

The bug cannot be seen when the logged-in user's id happens to be 1, which is probably why it went unnoticed. A test should import a package as a user whose id is not 1, then read back the stored module and check both fields. Other callers of DDM_SetModule may have the same swap and still need a look.